In the GammaRayApi wrappers, Environment.Enumerate and Environment.Properties.GetTextureName take the caller's string by value. The native call fills a buffer, but that text never reaches the caller, and the unmanaged copy is never freed. Callers must get the text the native side writes back, and repeated calls must not keep leaking unmanaged memory.

Right now, Enumerate and GetTextureName turn the incoming string into an ANSI buffer with Marshal.StringToHGlobalAnsi and pass that pointer to the Module1 native function. After the call the wrapper just returns. The native side writes into the buffer, but nothing reads it back, and the string parameter is by value, so the caller has no way to see the result. The HGlobal allocation is also never released. I'll make the string parameter ref. After the native call I'll read the buffer back with PtrToStringAnsi, assign it to the parameter, and then free the buffer with FreeHGlobal. This is the same pattern I'm using in the material wrappers, GetNameFromAttribute and GetBumpTextureName. Both wrappers get the same fix so the API stays consistent.

Switching to ref is a breaking change, so every caller probably needs a look. One thing to watch: the buffer is sized to whatever string the caller passes in. That means the caller has to pass a string long enough for the native write. For Enumerate, I'm assuming the size argument describes that capacity, but I need to confirm that. A null string gives a null pointer. PtrToStringAnsi and FreeHGlobal both accept a null pointer, but I still need to check whether the native functions accept one. A test should check that the parameter holds the native-written text after the call, and that repeated calls do not grow unmanaged memory.